The login screen code no longer builds against the current string-dictionary and UI helper APIs. The server-list buttons ("last login", "recommended", the numbered server ranges), the not-yet-open server message box, the login tip and the message tips all call these helpers with unsigned text IDs and old argument names. Newer panels, such as the charm rank popup, the star-domain card flip and the world boss list, already use plain integer IDs and the current names. I want the login screen updated to match, so the client compiles again and shows the same texts and behaviour as before.

Right now the server-group setup in LoginUI fetches its labels with StrDictionary.GetClientDictionaryString(1667009u), 1667010u and 1667011u. The server-not-open path uses 11149u, with the formatted open time, and 1667012u for the OK button. HideLoginTip calls UIChecker.SetActive with the named argument IsShow, and the message-tips branch calls m_MessageTips.SetRootObjActive with the named argument isActive. None of this logic is wrong. It is just out of step with how the helpers are being called everywhere else.

The newer panels call GetClientDictionaryString(172025), GetClientDictionaryString(30006010) and GetClientDictionaryString(30006011, (int)nTime), all with plain int literals. So the lookup probably takes an int ID now. In C# a uint literal does not implicitly convert to int, so every u-suffixed call here would fail to resolve. The same goes for the named arguments. If the parameters on UIChecker.SetActive and SetRootObjActive are now called active, then naming IsShow or isActive is a compile error even though the value passed is correct. I still need to confirm both signatures in their declaring classes before I touch the call sites.

The code suggests another route: add uint overloads to the dictionary lookup, or keep the old parameter names, so this file keeps compiling unchanged. I don't want that. Two overloads of the same lookup that differ only by signedness invite ambiguity and drift. Restoring per-method parameter names would undo a rename that the rest of the project is probably moving toward. Changing the callers is smaller and keeps one way of doing things.

On edge cases, every ID here is well below int.MaxValue, so dropping the suffix changes no value, and the lookup should return the same strings. The 11149 call also passes openTime as a format argument. I need to check that the int version still accepts extra arguments the same way, since the cards panel passes an int there and this passes a string. If the formatting parameter is a params object array, both work. Where TxtMaintainInfo is non-empty it still overrides the content, which doesn't depend on the lookup. The named arguments stay named rather than positional, so the call still reads clearly at a glance.

Beyond this file, LoginUI is a partial class, so its other parts probably have the same uint literals or old argument names and need the same sweep. Any other caller of GetClientDictionaryString, UIChecker.SetActive or SetRootObjActive across the client likely needs a look too. A project-wide search for GetClientDictionaryString calls with u-suffixed IDs, and for IsShow: and isActive: in calls to these helpers, should find them.

To verify, the first check is that the client compiles. Beyond that, a test or manual check should confirm the login server list still shows the last-login, recommended and range labels from IDs 1667009, 1667010 and 1667011. It should also confirm that picking a server before its start time opens the OK box with the formatted open-time text and the 1667012 button label. Finally, the login tip should still hide, and the message tips root should still activate before ShowTips(2003236).